The `CalcHP_Core` routines in the hospitalization logic use meaningless locals such as `num`, `num2` and `num3`. This makes the 14-day validity check and the period outputs hard to read and review. The locals should get descriptive names that say what each one holds, and the behaviour must stay exactly the same.

In this routine three ints start at 0 and are filled by MI_SBL_GET_NYUIN_PERIOD only when HO_FLAG() is true. The outs go in order num2, num3, num, and then HOKEN_IF(num <= 14) chooses between HO_YUKOU and HO_MUKOU. The comments already refer to `num`, so anyone reading them has to work out which out parameter is which. From the call order, the first two outs are probably months and days and the third is the day count. I'll name them nyuinMonths, nyuinDays and nyuinNissuu; the first two are the names the sibling period-tier routine uses.

The rename must not change behaviour. Every variable keeps its initial value of 0 and its position in the out list, and the comparison stays exactly `<= 14`. The comments need to be updated so they name nyuinNissuu and not num. The sibling CalcHP_Core routines get the same treatment, with names like ten, baseTen and tenBefore, so the naming stays consistent across them. A test should pin the boundary: 14 is valid, 15 is invalid, and when HO_FLAG is false the value stays 0 and the item counts as valid.